Every data class repeats its own try/catch that sends ROLLBACK after a failed transaction. The copies have drifted: some clear the command's parameters first and some don't, and the command text differs slightly. Rollback-after-failure should behave the same everywhere and live in one place.

In this file, two methods catch MySqlException and then set MySQLClass.cmd1.CommandText to "ROLLBACK;" and execute it inside a nested try that swallows any further MySqlException, so the method falls through to return false. Other classes do the same thing with small differences. Two versions call Parameters.Clear() and others don't. A couple use " ROLLBACK;" with a leading space. Two classes already have their own private helpers, RollbackTransaction and RollbackQuietly. The CydeLio side does the same on Localcmd. If parameters are left on the command from the failed statement, the rollback runs with stale state, and that difference between copies is probably unintended.

I'm putting a public static RollbackQuietly(MySqlCommand) on each MySQLClass. It clears parameters, sets "ROLLBACK;", executes, and ignores a MySqlException from the rollback itself. It takes the command as an argument instead of hard-coding cmd1 so that Localcmd callers can use it too. The per-class private helpers go away. Here both catch sites call MySQLClass.RollbackQuietly(MySQLClass.cmd1), and the methods still return false. A test should check three things: the method returns false when the main statement throws, a failing rollback doesn't escape, and the command's parameters are empty afterwards.